Several service queries still cast values to match entity columns whose types no longer need it. Examples are comparing USERID or IdUsuario against a (decimal) cast, and comparing Deposito through an (int) cast. Some catch blocks also capture exception messages that nothing uses. This produces compiler warnings and noise. The services should compare values directly and carry no unused variables, with behaviour unchanged.

Today LoginGetByAsync compares TB_USER.USERID against (decimal)UserID. The permission query compares PermissaoUsuario.IdUsuario against (decimal)reg.USERID. The surrounding entity and view properties now appear to have integer-compatible types, so these casts are leftovers. They add conversions to the translated SQL and may also stop an index from being used. In other services the same pattern appears as (int)e.Deposito and (int)item.DEPOSITO. The fix is to drop the casts and compare directly. I won't move the cast to the other side, because the types should already line up. If any property is still decimal, the build will not tell me, because int converts implicitly to decimal.

The three catch blocks in the permission method each assign ex.Message to a local that is never read. I'll remove the variable and the exception name. Each block keeps its current behaviour: ArgumentException still returns an empty list, and the other two still rethrow with a bare throw, so the stack trace is preserved. A test should confirm that login lookup by id and the permission grouping return the same rows as before. It should also confirm that an ArgumentException still yields an empty list.